The tests for the project item form leave several pages unchecked. A remark such as {C001} on a semi price should give that material its price, but the seeded semi price has no price, so this cannot be checked. The mix-price page has no test for taking mixes from the library, adding one by hand, or finding where a mix is used. The maintenance page has no test that it opens locked and stays locked after a wrong password. These paths should be covered so a regression shows up in the suite.

The shared seed inserts the semi price Z001 into dbo.ProjSemiPrice with only a code, name and unit. A material priced from that semi price would come out empty or zero, and a test could not tell correct behaviour from a silent failure. I give Z001 a price of 50. Then the remark check can assert a definite value: after I write {C001} into the remark cell of Z001, dbo.PriceMaterial should hold 50.0000 for C001. Other tests read the same seed. I still need to check that none of them depends on Z001 having no price.

I put the remark check at the end of the existing test that already opens the price page and uses FindMateInProj. That page is already showing, so I only need the m_GridPrice grid, the Z001 row and the remark column. I take that column to be Cols.Fixed plus 11. I need to confirm the offset against the grid layout before relying on it. I edit through StartEditing, set Editor.Text, and call FinishEditing, so the edit goes through the same path a user's keystrokes take.

For mix prices I build a fresh library with FoundationTests.NewLibrary. I add one mix, H101, to dbo.GljAssort, with one detail line of C001 at 0.35. I point the project's ItemSetup.RationSort at that library so the page reads from it. The button handler COMM_SEL_RATION_Click runs a mix-price compute after the import, and that compute would bring in more dialogs and side effects. So I drive AssortListDlg myself: tick H101, press 确定, then call PriceAssort.ImportsRation with the selected codes. This covers the library pick and the import without tying the test to the compute. The test should pin the imported name, unit and price in dbo.PriceAssort, and the detail code, unit and amount in dbo.PriceAssortDetail.

The import has an edge case: taking the same mix a second time must skip the row that already exists. Calling ImportsRation again and expecting 0 pins that down, so a second pick cannot create a duplicate. Adding a mix by hand goes through COMM_ADD and the edit dialog, filled through Save with H102 and 砂浆M7.5. I then check the row exists and that no unexpected message boxes appeared.

For 在清单或单价中查找 I need a mix that a unit price uses. I insert a ProjRationDetail row under ration 1 that refers to H001. That mix is probably already in the source project's seed data, but that needs confirming. I then select H001 in m_GridAssort, click COMM_FINDINPROJ, and expect FindMateInProj to list unit price 1. This follows the pattern the material test already uses.

The maintenance page, PageTalrelia, gets its own test on a new project. Its Panel1 should start disabled. After "admin" is entered in TextBoxPW and ButtonConfig is clicked, the panel should still be disabled, since that is not the accepted password. The test asserts only what a user sees: the page opens and stays locked after a wrong entry. It makes no assumption about how the password is checked.